When the day's prayer list is built, each time's key lookup runs twice, and the rule "only the five prayers get a tick box" is buried inside the object initializer. I want this code easier to read, with the same behaviour: tick boxes show only for the five prayers, and logged state still appears.

Right now the list is built by projecting each entry from `_calculator.GetPrayerTimesForDate` into a `PrayerItem`. The initializer calls `PrayerKeys.FromAdhan(t.Key)` once for `Key` and again to decide `CheckVisibility`. A separate `_items.ForEach(ShowLogged)` pass follows. The duplicate lookup is harmless but redundant, and the visibility rule is not explained anywhere. I'll keep the projection to `Name`, `Time` and `Key`. Then a single loop derives `CheckVisibility` from the already-computed `item.Key` and calls `ShowLogged`, with a short comment saying why only keyed items are ticked.

The ordering has to stay the same. Visibility is still set before `ShowLogged` runs for each item, just as it was when the initializer set it. So if `ShowLogged` relies on it, it still sees the right value. I should still check that `ShowLogged` does not change `CheckVisibility` itself. An empty key still means the box is collapsed, and `ItemsSource` is still assigned after all items are prepared. A test, or a manual check, should confirm two things. Entries with no key, such as sunrise if the calculator returns it, show no tick box. The five prayers show one, with their logged state restored.